The social test suite checks that a VIP good can be bought with diamonds once a day and that stamina can be refilled from the top bar. Two shop features have no coverage. The VIP benefits list, which should show each grade's daily rewards, is never opened. Buying gold with diamonds from the shop's gold tab is never exercised. A regression in either would go unnoticed. The suite should confirm that the benefits popup pages through grades and shows the right reward quantities, and that a gold pouch charges the expected diamonds and credits the expected gold.

Right now G_VipGoodsSellForDiamondsOnceADay buys the first VIP good. It checks that diamonds drop by 100, that five potions of item 1002 arrive and that the cell shows Sprite_SoldOut, then it goes home. H_StaminaRefillForDiamonds opens Top_ESTAMINA, buys through UIPopup_UseDia, and checks stamina, BuyStaminaCount and the top bar's diamond label. Nothing opens the VIP benefit popup or the gold tab, so those screens are never driven.

For the benefits I stay inside G, since the shop is already open there. I click vipInfoGO/Button_Benefit, then Button_Next, and expect benefitPopup/Slot1 to read "x1,000" before closing the popup. The popup's reward slots only exist under usable names once the UI_BMShop_Benefit prefab has its lstItemCard_Slot list sized to four and the entries are renamed Slot1 to Slot4. That list setup is a separate piece of work that must land with this. Going one page forward is what makes the test show that paging through grades changes the content, not only that the first page renders. I also set the fixture account's Exp to 8701 instead of 8700. That is probably meant to put the account at a particular VIP grade or threshold so the right page and goods line up, but I still need to check that against the grade table before relying on it.

For the gold purchase, a separate fact would be an option. However, the tests run in name order against shared state, and the stamina test already spends diamonds and returns home. So I extend it and rename it H_StaminaAndGoldRefillForDiamonds. After the refill it goes home, opens Button_BM_SHOP and switches to liveTabGO/Tab_GOLD. It takes fresh snapshots of Dia and Gold at that point, so the stamina purchase cannot skew the arithmetic. Then it buys cell 0 through paymentPopup/Button_Buy.

The assertions should pin exact figures: diamonds down by exactly 100 and gold up by exactly 20000 for the first pouch, plus the "x1,000" quantity on the next benefits page. The fixture's 400000 gold and 3000 diamonds leave plenty of room, so balance limits are not a concern. Each flow ends with BackHome so the later lettered tests start from the lobby.